Three behaviours that users rely on have no tests. First, when the converter's source is switched to an ITF file that cannot be loaded, it should still signal completion and keep the triangulation it already has. Second, large triangulations run asynchronously should report steady progress from 0 to 100 and give exactly the same mesh as a plain synchronous run. Third, the SVG parser should handle `rotate` and `matrix` transforms and a `viewBox` with only two numbers. I want tests that pin these down so later refactoring cannot quietly break them.

The converter test already loads an ITF file, waits on the `done` event, and checks that saving the loaded source reproduces the file byte for byte. It never covers the failure path. When `Source` is pointed at a file that does not exist, two things should hold. The completion signal must still fire, or callers waiting on it hang. The `TriangulationSource` that was already loaded must stay in place rather than being replaced or cleared. I will extend that test rather than write a new one, because the loaded source and the event handler are already set up there. I reset `done`, set a URI for a missing file in the same temp directory, wait with a timeout, and check with `Assert.Same` that the original instance is kept.

For the triangulator, my understanding is that inputs above 3000 points run in twenty steps when triangulated asynchronously, with the status rising by 5 at each step. The test will use 3200 random points from a fixed seed so the run is repeatable. It records every `CurrentStatus` from `TriangulationStatusChanged`. The handler probably runs off the test thread, so I lock the list. When 100 arrives, a `ManualResetEventSlim` is set, and the wait is bounded so a stalled run fails the test instead of hanging it. The expected sequence is 0, 5, …, 95 followed by 100. That checks both the step size and that no status is skipped or repeated.

The stepped run must also give the same mesh as a plain `Triangulate()` on a fresh instance with the same arrays. Triangle order and vertex rotation can differ between the two paths. So I turn each triangle into a key of its sorted vertex indices, sort the keys, and compare the two arrays. As a sanity check I bound the triangle count. For n points a Delaunay mesh has 2n − 2 − h triangles, where h is the number of hull points. Uniform random points have a small hull, so a range of 2n − 100 to 2n − 5 is loose but still catches a badly truncated result.

For the SVG parser, the existing test covers shapes and strokes but not these transform kinds. The test will parse an `svg` with `viewBox="5 40"` and a `g` whose transform is `rotate(30 4 6) matrix(1 2 3 4 5 6)`. A two-value viewBox should repeat into a square box at (5, 5) with width and height 40. Inside the `TransformGroup`, the matrix comes first and the rotation second. That is the reverse of the textual order, probably because the rightmost SVG transform applies first and the group applies its children in sequence. I check all six matrix components and the rotate angle and centre.

No production code changes for this. The tests only pin down behaviour that I expect is already there. If any of them fail, that is a real gap to fix separately rather than something to adjust the test around.